Three problems with the PayPal integration need fixing. The Adaptive Payments endpoint is hard-coded to the live service, so the host can't point it at a sandbox or another address; it should come from an optional "PPEndpoint" app setting, falling back to live. The TripleDES encode/decode of stored values relies on a key-derivation call that probably doesn't work on the runtime we're moving to. And when the payment re-check fails, the PayPal error id is read from the wrong response field, so errors are never identified.

Today PPEndpoint is a fixed string. I'll read it from ConfigurationManager.AppSettings("PPEndpoint") and keep the current live address as the fallback when the setting is absent, so existing deployments behave as before. A test should cover both cases: the default when the setting is missing, and the configured value when it is present. The user ID, password and signature stay as they are.

TripleDESEncode and TripleDESDecode both build the key through PasswordDeriveBytes.CryptDeriveKey with RC2/MD5 at 128 bits. I believe that call depends on a platform CSP and isn't supported outside the old framework. I'll replace it in both methods with an MD5 hash of the key's UTF-8 bytes. That also gives 16 bytes, which TripleDES accepts as a key. The IV stays an all-zero 8-byte array. The comments in both methods warn that encode and decode must derive the key the same way, and the one in TripleDESDecode warns that any change leaves stored PPFeesOwed values undecodable. So the two methods must change together. Values already stored under the old derivation won't decode afterwards, and I still need to check how those records are handled. A round-trip test, where encoding then decoding returns the original text, pins the symmetry down.

In the re-check failure branch, Select Case reads Request("error(0).Id"). PayPal's NVC responses probably name that field error(0).errorId. If so, the lookup always returns Nothing, so it always falls into the generic FAILED note and never reaches the specific error cases. Reading "error(0).errorId" fixes that. A test should feed a response carrying error(0).errorId and check that the matching case is chosen.